The COM event-wiring code for the TLConnect control names its sink-helper variable `tmp` everywhere, which hides what the object is and makes the Advise/Unadvise bookkeeping harder to follow. Each local that holds an `_ITLConnectCntlEvents_SinkHelper` should have a descriptive name, with no change in behavior.

At present, the cleanup loop in this file casts each entry of `m_aEventSinkHelpers` to `_ITLConnectCntlEvents_SinkHelper` and stores it in a local called `tmp`, only so it can pass `tmp.m_dwCookie` to `m_ConnectionPoint.Unadvise`. After the loop the code calls `Marshal.ReleaseComObject` on the connection point and nulls it. The event add and remove paths for the same interface use `tmp` in the same way, and `tmp` tells a reader nothing about the object being a sink that carries its own Advise cookie. That cookie is exactly what matters when tracing detach logic.

I'm renaming the local to `sinkHelper` here. The same rename goes into the add_/remove_ accessors for the NewData and Status handlers, so that every site reads the same. This is a pure rename: the casts, the loop bound `cnt`, the Unadvise calls and the release and nulling order stay as they are. No test should see any difference. A build and the existing subscribe/unsubscribe behavior are enough to confirm it.